The banner controller reports failures with reason codes that don't match what actually went wrong. A font-size error comes back as a height problem. Other paths use generic or mismatched names. Clients that branch on the reason code get misleading answers. Each banner exception should map to a reason that accurately describes it.

Right now the mapping method switches on the exception type. BannerNotFoundException maps to BannerNotFound, which is fine. BannerRssUrlException maps to BannerRssUrlNotFound, even though the exception covers any RSS URL problem. BannerFontOutOfRangeException maps to BannerHeightTooSmall, which is simply wrong. SwitchBannerException maps to SwitchFailure. In the default branch, message "100058" maps to SwitchMatchFailure and everything else to BannerActionFailure. The reason enum is being reworked across the controllers, and the other banner controller's mapping and the favourites, templates and audio paths are getting the same treatment. So I'll remap here to the enum's banner-specific members: BannerRssUrlError, BannerFontSizeOutOfRange, BannerSwitchError, BannerOverrideHeightToSmall for "100058" (the name's spelling is unclear, but I'll use the member as it exists), and BannerAddError as the fallback.

I'm keeping the switch structure and only changing the returned values. I'll check that every referenced enum member exists and that the old members have no remaining users. A test should throw each exception type, plus a generic exception carrying "100058" and one carrying another message, and assert which reason each one returns.